When an entry with technical details is logged, those details stay on the logger and get attached to the next message too. For example, a warning logged after an error carries the error's techy info. Each entry should carry only its own technical details, so logs stay accurate.

Right now LogMessage() turns nulls into empty strings and passes Subject, SetName, ContextHandle, Message, Benchmark and TechyInfo to the overload that writes the entry. Afterwards it resets only Benchmark. TechyInfo stays on the instance, so any later call that doesn't set it repeats the previous entry's details. The comment even describes this, with the example of a warning after an error reusing the error's info. TechyInfo is per-entry detail, like Benchmark, so it should be cleared the same way.

The simplest fix is to clear TechyInfo next to Benchmark after the write. Subject, SetName and ContextHandle describe context and are probably meant to persist, so I leave them alone. I'll also update the comment to say that only those three carry over. Any callers that relied on the carry-over still need a look. A test should log one entry with TechyInfo set, then a second without setting it, and check that the second entry's techy info is empty while Subject still carries over.